The insurance policy cheque screen needs two fixes. Its cheque lines carry the generic sales and return batch operation types, while the other cheque screens now use the cheque-specific types, so stock movements get labelled inconsistently. Its policy query also filters by the cashier, not by the policy being opened, so it pulls in that cashier's other policies.

When the insurance policy view model writes a cheque line, it sets BatchOperationDocType from Model.IsReturn to either Return or Sales. The other cheque view models are moving to BatchOperationDocType.ChequeReturn and ChequeSale, so I'll use the same pair here. That way every sale or return made at the till gets one operation type whichever screen created it. I'm keeping the IsReturn branch as it is. Reports or procedures that still compare against the old Return and Sales values probably need a check.

The query that joins v to DocumentChecks filters on v.ModifiedUser=@CashierName. That returns every policy the cashier last modified, when the screen wants one. I'll filter on v.DocumentCheckInsurancePolicyGuid=@DocumentCheckInsurancePolicyGuid instead. The caller's parameter object has to supply that guid, and CashierName is no longer used by this query. The existing ORDER BY clause no longer matters when one guid is matched. I'll also remove the usings for the Service and WriteOffCheques namespaces, which look unused. A test should check that a return line is written as ChequeReturn, and that loading a policy returns only rows with its own guid.